The helper that reports whether a control is in the designer is named IsDesignTimeInitialized, which misleadingly suggests an initialization step. Rename it so its name says what it answers, and keep the Text setter, ResetText and ShouldSerializeText comments and calls consistent with the new name.

IsDesignTimeInitialized is an internal check. It returns true once design mode has been seen and keeps that answer in the 0x20 bit of stateFlags. Callers use it only to mean "are we in the designer". In this file, the Text setter throws the read-only-at-design-time message when it returns true. ResetText and ShouldSerializeText test the same condition so they never reach that throw. The name suggests something about initialization, and that misleads readers, so I am renaming it to IsDesignMode. I prefer a rename to a new wrapper, so there are not two names for one check.

Behaviour does not change. The body stays the same, and so does the caching bit. In this file the rename touches the setter, ResetText, ShouldSerializeText and the comment that names the method. Every other caller needs the same update: the painting, hit-testing, data-source and accessibility code. It is internal, so any remaining caller of the old name will fail to compile. Existing tests should still pass: setting Text in design mode throws, and ResetText and ShouldSerializeText return quietly.